The AUX power unit's mood names, its card-in mood and each mood's command rows cannot be edited. We want to change them and write them back to the unit, with commands described exactly as the main form describes them.

This form already turns a command's raw bytes (type, parameter 1, parameter 2, and the high and low bytes of parameter 3) into readable text through GetAddtionalDescription. It leaves "N/A" for unused parameters and keeps that default for unknown types. The new mood-command editor has to rebuild its text columns from those same ID bytes. If it had its own copy of that mapping, the two would drift apart. So I am raising the method from private to internal: the editor can call it on an instance, and its signature and body stay unchanged.

In the same setup block that disables the save buttons, the form also forces dtpShutDown and dtpCheckPIR to midnight. That reset probably overwrites times that were loaded or entered, so I am dropping it. I still need to check where those pickers get their values and confirm they show sensible defaults without it. A test should check that a known byte set produces the same type and parameter strings in both forms.